The DPYACT and DPYSEC enums use a converter tied to VS project types, even though they are ordinary enums whose members have localized display names. They should use the general Oracle enum converter, so one shared converter handles them like other enums instead of a separate project-specific one.

Today both DPYACT and DPYSEC carry a TypeConverter attribute that points at OracleVsProjEnumTypeConverter. Their members are tagged with OracleDisplayName resource keys such as StrEnmVsProjDpysecSafe, and the converter turns those keys into the text shown in property grids. The converter's name ties it to the VS project feature even though the job looks generic. I want these enums on OracleEnumTypeConverter, which is probably the shared converter that other Oracle enums use, so that display-name lookup runs through a single code path.

The attribute change itself is small. The risk is elsewhere. I need to check that OracleEnumTypeConverter reads OracleDisplayName the same way the VS project converter does, so that converting to and from strings keeps the same text, and in the same culture. If the old converter has no other users, it can probably go away, but I still need to search for references first. A test should round-trip every DPYACT and DPYSEC value through TypeDescriptor.GetConverter. It should check the localized display string and that parsing that string gives the original value back, including the defaults DPYACT_BOTH and Safe.